Several trace wrappers around ctrace01.dll can read wrong results from CTrace_CreateModuleId, CTrace_SetNameOfModule and CTrace_IsTraceOn. The native functions return a one-byte C++ bool, but the managed side reads the result as a wider value. Stray bits can then turn "false" into "true". Every copy of these declarations should read the native result exactly.

Each of these declarations returns a C# bool from a Cdecl import. With no marshalling hint, the runtime treats a bool return as a 4-byte Win32 BOOL. The mangled entry points, such as "?CTrace_IsTraceOn@@YA_NXZ", encode the return as _N, a C++ bool. That is a single byte, so only the low byte of the return register is meaningful and the upper bytes can hold leftovers. Read as 4 bytes, a native false can surface as true. The visible effect would be tracing that looks enabled, or module creation and naming that looks successful, when neither is so. I am marking each return as a one-byte value. Switching the managed signatures to byte would also work, but every caller would then need to change.

The same three declarations are copied across many trace classes in both the TallalorVoyTrace and AgtVoyTrace namespaces, so I am fixing all the copies together. CTrace_Entry and CTrace_TracePrint also carry _N returns in their entry points, and I still need to check those. A useful test would use reflection to assert that every ctrace01.dll import returning bool marshals its return as I1.